In the deployment plan filter, the variable that holds the current step cast to `AlterElementStep` is named `stepCreate`. That name suggests a create step, which makes the table and view filtering logic misleading to read. A maintainer scanning the branches could easily think create steps are being filtered. The variable should be renamed to reflect that it is an alter step, with behaviour left exactly as it is now.

In the loop over plan steps, the current step is cast twice: once with `as DropElementStep` into `stepDrop`, and once with `as AlterElementStep` into a variable called `stepCreate`. That variable drives two branches. The first strips `AlterTableDropTableElementStatement` statements from alters of tables. The second strips `TSqlStatementSnippet` statements from alters of three specific dbo views: `vApprovalAuthority_Custom`, `vHdTicketPersonRead_Custom` and `vNodeHealth_Custom`. The name doesn't match the type. Anyone reading the code would reasonably look for create-step handling that isn't there, or wonder why a "create" step is dropping table-drop statements. I'll rename it to `stepAlter`, which mirrors the existing `stepDrop` naming.

This is purely a rename, so every use of `stepCreate` in the table and view conditions and in both `DropAllStatements` calls needs to change together. The long view-name condition repeats the variable many times, so I'll be careful not to miss one. I'm not restructuring that condition or extracting the view names, because that would mix a behavioural-risk edit into a cosmetic one. The `stepDrop` and `ExtendedProperty` branch stays untouched. Nothing outside this method should reference a local variable, so no other changes are needed. For testing, the existing behaviour should still hold: a plan with alters of tables and of those three views still gets the same statements filtered.